Comments in the zone view-model classes use the stray word "pelrimex" (sometimes "PelriMex") where they mean property IDs. A reader cannot tell what the word refers to. The comments should say "IDs", so the rule about keeping each zone's id list in step with its declared properties reads clearly.

In this file, the comment above the loop in IsAnyDataActive says the zone is shown if any of the "property pelrimex 319 to 367" is active, covering "49 pelrimex for order indices 0 to 48". The loop itself checks ids 319 through 367, which matches that count, so the only fault is the unclear word. Comments in other zone classes across the connection design view models carry the same word, including one case spelled "PelriMex" in a connector doc comment. So I treat this as a single wording sweep. I am not fixing one file alone.

I replace each occurrence with "IDs", since the surrounding text already says "id". The code stays as it is. The id arrays, IsActive calls and attributes are not touched, so behaviour cannot change. No test applies beyond confirming the build. A search for remaining occurrences of the word in any casing should come back empty.